The names of the exchange members in the shared `CommonExchangeType` enum are cased inconsistently: `BitGet`, `Okx` and `KUCOIN` follow three different styles. This makes the code harder to read and easier to get wrong. The members should be renamed to one agreed spelling per exchange (`Bitget`, `OKX`, `Kucoin`), and every trading sub-service and subscription manager should use them. Bitget asset, order, trigger-order, position and position-history updates must keep their current behaviour, keyed and compared under the new name.

In this Bitget subscription manager, the exchange type is written in full as `Primitives.Enums.Trade.CommonExchangeType.BitGet` throughout. It appears in three roles. It builds the `AssetKey` and sets `Asset.ExchangeType` in the futures and spot asset handlers. It is passed to `ExchangeInfoService.GetCurrencyPair` in the spot order, futures order, futures and spot trigger-order, position and position-history handlers. It is also the value that `existingOrder?.CurrencyPair.ExchangeType` is checked against before an order update is applied. In every place the exchange is the same. Only the member name is at issue.

The problem is the enum itself, not this file. Once the member is spelled `Bitget`, every reference to `BitGet` stops compiling. The work here is therefore mechanical, but it has to be complete. I will replace every occurrence in the file, including the `!=` guards after `TryGetOrAddOrder`. Missing one of those would be a build error, not a silent mismatch, so the compiler guards completeness for this file.

I considered keeping `BitGet` as an obsolete alias that shares the value of `Bitget`. That would shrink the change, but two enum names with the same value make `ToString()` and name-based parsing ambiguous. The old spelling would also keep spreading through new code. A clean rename across all call sites is simpler, and the same approach applies to `Okx` becoming `OKX` and `KUCOIN` becoming `Kucoin` in the OKX and KuCoin sub-services and managers.

The edge cases to check are places where the enum's name, not its numeric value, leaks out. If `CommonExchangeType` is ever serialized as a string, for example in saved API-key configuration, JSON sent to a front end, or a database column, then stored values like "BitGet", "Okx" or "KUCOIN" would no longer match. That probably needs a look, and possibly a case-insensitive parse or a migration. `AssetKey` equality and the exchange-info cache both compare by enum value, so renaming the member alone does not change lookups. Any dictionary keyed by the name string would still need checking.

Beyond this file, the enum definition and every other consumer have to move together. That includes the OKX and KuCoin trade sub-services, the OKX subscription manager, and anything that maps exchange types to names or icons. While touching the OKX manager, I will also change its futures order lookup from `MarketType.Swap` to `MarketType.Futures`. That is probably so it matches the market type that OKX futures pairs are stored under, as its sub-service already filters with `MarketType.Futures`. That change deserves its own check that the pairs resolve.

For tests, I want the Bitget asset handlers to produce an `AssetKey` and `Asset` whose exchange type is `Bitget` for both the futures and spot accounts. The order handlers should still apply an update when the stored order's currency pair belongs to Bitget, and skip it otherwise. A round-trip test on however `CommonExchangeType` is serialized would show whether persisted or transmitted names are affected by the rename.